When activating a code fails because the server returns an error, the code screen shows no error message. It also keeps showing the loading text and does not bring back the activate button, so the user is stuck. The screen should say "Oeps er ging iets mis." and let the user try again.

In VRCode, the coroutine that posts the code waits on the WWW request. When w.error is set, it only prints the error. That leaves objError hidden, objtxtLoad visible and btnActivate hidden. The other failures, such as an invalid or unknown code or no connection, already show text and keep the button, probably through ParseJsonData or a separate connectivity path. I give the request-error branch the same handling: activate objError, set txtError to "Oeps er ging iets mis.", hide the loading text and re-enable btnActivate. I keep it inline rather than adding a helper, since the branch is small.

To test it, I extend the existing theory with a case whose proxy is the normal server but whose request URL points at an unreachable port. That forces w.error. strURL is a private instance field, so the test sets it by reflection. A new optional serverUrl parameter defaults to the normal endpoint, so the existing cases keep their behaviour. The test pins down the error text and that the activate button comes back.